The backup library decides which SQL shape to use for calendar items, messages, chats and alarms by comparing the minimum iOS version against bare string literals such as "5" or "9". These literals are repeated across many methods and files. That makes a typo easy to miss, makes it hard to find every place that depends on a given iOS generation, and makes adding a new iOS version error-prone. I want every version check to refer to one shared, named definition per supported iOS version, with the behaviour for iOS 5 through 9 unchanged.

Right now the calendar item copy compares `minIOSVersion` against the literals "9", "8", "7", "6" and "5". It does this in a run of independent `if` statements that pick `sourceCmd.CommandText` from the `iOS5Select`…`iOS9Select` strings. Inside the `if (rdr.Read())` block, a second run picks `targetCmd.CommandText` from the matching `InsertInto` strings. After that, the parameter binding is gated the same way. Everything except "5" binds `@display_order`, `@phantom_master` and the fields between them. "7", "8" and "9" add `@participation_status_modified_date`. "8" and "9" add `@calendar_scale`, `@travel_time`, `@travel_advisory_behavior` and `@start_location_id`. Only "8" binds `@suggestion_id`. The chat, calendar and alarm code repeats the same literals in the same kind of pattern.

The problem is not wrong behaviour. The problem is that the version identity is scattered as magic strings. A mistyped "7" in one branch would compile and quietly send iOS 7 data through the wrong insert. Searching for every iOS 8 dependency means grepping for a one-character string. I want each supported generation to have a single named value, `MIN_IOS5_VERSION` through `MIN_IOS9_VERSION`, and every comparison to use it. Their declaration probably needs to live somewhere all these classes can reach, and I still need to confirm where that is.

I am deliberately keeping the control flow as it is: sequential `if`s, not `else if` or a `switch`, and the same nesting for the parameter blocks. Turning the chains into a switch or a lookup table from version to SQL pair would be tidier. But it would change more than the literals, and I want this to be a pure rename that is easy to review. The existing semantics also stay as they are, oddities included. If `minIOSVersion` matches none of the values, `CommandText` is never assigned, exactly as today. The `!= "5"` check becomes `!= MIN_IOS5_VERSION`, so any unknown version still binds the non-iOS-5 parameters.

One subtlety is in the alarm code. There, `sIOSVersion.Substring(0, 1)` and `tIOSVersion.Substring(0, 1)` are compared against "9". Replacing that literal with `MIN_IOS9_VERSION` only keeps working if the constant's value is the single character "9". So these constants probably need to stay one-digit strings matching the old literals, not values like "9.0" or integers. I need to check that the definitions match exactly. Any other value would change which SQL runs while still compiling cleanly.

The same substitution has to be applied consistently to the calendar item method, the chat and message copy, the calendar copy, and the alarm and scheduled-task paths. It also has to reach any remaining files that compare against these literals. Missing one would leave the mixed style I am trying to remove. Note also that `minIosVersion` and `minIOSVersion` are spelled differently across files, which is fine because they are local parameters. I am not renaming them here.

A test should pin behaviour, not names. For each of "5" through "9", running the calendar item copy should pick the same select and insert text as before and bind the same parameter set. In particular, `@suggestion_id` should be bound only for iOS 8, and `@participation_status_modified_date` only for 7–9. For the alarm path, a source or target version string starting with "9" should still select `sql_ios9_more`. A simple assertion that each constant equals its old literal would also catch an accidental value change cheaply.